Every numeric metadata property type (int, short, long, float, double, decimal) carries its own copy of the same min/max handling. Each one writes minInclusive/maxInclusive schema facets only when the bound differs from the type's extreme, reads those facets back into Minimum and Maximum, and rejects values outside the bounds. The copies already differ in small ways, such as how values are formatted. The behaviour should be defined once and shared, so that all numeric types behave alike and stay that way.

In the decimal property, OnGetSchemaFacets appends a MinInclusive facet when Minimum is not decimal.MinValue and a MaxInclusive facet when Maximum is not decimal.MaxValue. OnLoadFacet reads those facets back with XmlConvert.ToDecimal. OnValidate throws ThrowValidationFailed with the matching facet name when the number falls outside the range. The float, double, int, long and short classes repeat this shape. The only difference is that some pass the raw value to AppendFacet while others pass XmlConvert.ToString of it. That drift is the reason to pull the logic into shared generic helpers on the common base, probably constrained to IComparable.

I plan three helpers. AppendRangeFacets takes the two bounds, the type's sentinel extremes and a formatter. LoadRangeFacet takes the facet, the minimum and maximum backing fields by ref, and a parser. ValidateRange takes the value and the bounds. Passing the fields by ref means the parsed values are written straight into _dMinimum and _dMaximum (or _iMinimum and _iMaximum), skipping the Minimum/Maximum setters. I need to check that those setters do no validation or change notification that would now be lost. DecimalPlaces and the other non-range facets stay in the decimal class. LoadRangeFacet has to ignore any facet that is neither minInclusive nor maxInclusive.

Decimal formatting now always goes through XmlConvert.ToString. That probably matches what AppendFacet did with the raw value, but it needs a look. Tests should do a round trip for each type: a custom bound is emitted and reloaded, and sentinel bounds produce no facet. They should also check the boundary comparisons. Values equal to Minimum or Maximum pass, and values one step outside fail with the right facet name.